When I start a clean that has to download maps, the main window freezes until every move and download is finished. It stops repainting, the progress display cannot be watched, and pressing the button again to abort does nothing because the window never sees the click. A slow or stalled server can leave the program hung for a long time. The window should stay responsive for the whole clean. Abort should stop a running download without leaving the partial map or its temporary file in etmain, and the map lists should still refresh afterwards.

Right now doCleanThread starts on its own thread, but almost immediately it checks whether the used or etmain list view needs InvokeRequired. If either does, it Invokes the entire doCleanThread onto the UI thread, waits for it, and afterwards only calls removeTempfiles. So the file moves, the WebClient download loop, initMaps and startET all run on the UI thread. That explains the frozen window and the abort that never lands. The background thread is little more than a wrapper that blocks on Invoke. The handle that the maps list form forces in its constructor through liUsed.Handle exists only so that this InvokeRequired check gives the right answer.

The parts that really need the UI thread are small. There are three loops that read usedM, etmainM and storageM, looking at BackColor, Checked and Text to sort names into alMoveFromStorage, alDownload, alUsedFiles, alRestoreFile and alMoveToStorage. After the work, initMaps refills the lists and startET launches the game. My plan is to drop the early redirect and keep the rest of the method on the worker thread. I will put the three loops inside a single Invoke so the lists are read all at once on the UI thread, and run initMaps and startET through Invoke too. The moves and downloads then stay on the worker thread. I considered marshalling each list read separately, but one Invoke is simpler and gives a consistent snapshot of the checks and colours. The ListViewItems placed in alDownload are later read for Text and SubItems off the UI thread. I think that is tolerable because they are plain item objects, but it still needs a look.

Once the redirect is gone, helpers such as buttonsEnable, liOutClear, printOutPos and buttonText are really called from the worker thread. They probably marshal themselves already, but I should confirm each one. myDownloadVisible currently decides by pbTotal.InvokeRequired. That depends on the progress bar, or a parent, having a handle, and it could answer false from the worker thread and then touch the control directly. I will check this.InvokeRequired instead, which asks the form itself. With that, the forced liUsed.Handle in the maps list form constructor and its comment are no longer needed, so I will remove them.

An abort can now interrupt a download while the response stream is still open. At the moment myDLstream is declared inside the try, so the cleanup can dispose wcDL but can never reach the stream. I will declare it as null before the try, assign it from OpenRead, and close it in the existing cleanup block after wcDL.Dispose(). If the abort arrives before OpenRead, the stream is still null. Close then throws, but that block already swallows exceptions, so nothing escapes. The temp-file deletion afterwards still has to run.

I need to be careful about ordering. The Invoke that reads the lists must finish before the sorting results are used, and that is guaranteed because Invoke blocks. removeTempfiles still runs at the end of the method on the worker thread. initMaps now runs through Invoke, so the worker waits for the lists to be refilled before the button is re-enabled and its text reset.

For the test, I will use a local HttpListener that announces 40000 bytes, sends 20000, and then holds back the rest. The test starts a clean, pumps messages until dl.pk3.tmp appears in etmain, and calls doClean again to abort. It then waits for myServerThread to end while still pumping messages, releases the server, and asserts that etmain contains only pak0.pk3. That checks two things: the window handled the second call during the download, and the partial map and its temp file are gone.